In the turn announcement code, the flag that decides whether a distance-suffixed clip is played is named supportsAngleVariations. That name is misleading. The flag actually marks the turn types that have 100/300/500 m audio clips, and it has nothing to do with turn angles. Rename it to describe what it really means, so later edits to clip selection don't rest on a wrong assumption. Behaviour must not change.

Right now the boolean is true for "turn_left", "turn_right" and "u_turn". It is used only to choose between turnName plus a "_100", "_300" or "_500" suffix and the plain turnName. At 500 m there is an extra rule: "u_turn" always falls back to the plain clip, because there is no 500 m clip for it. Nothing here looks at angles. The name supportsAngleVariations probably dates from an earlier idea about sharp or slight turn variants. As it stands, a reader could think that adding a slight-left turn type means editing this flag, when the flag really tracks which clips exist per distance.

I'll rename it to hasDistanceClips and keep the condition and all three uses exactly as they are, including the u_turn override at 500 m. I considered folding that exception into the flag. I'm not doing it, because the flag is still true for u_turn at 100 and 300, and the existing comment already explains the override. The variable is local, so the rename should need no changes elsewhere. Existing tests on clip selection per distance (which file plays for each turn type at each threshold) should pass unchanged.